Several methods in the duplicate finder form use local variables named `flag`, `str`, `str2` and `lightSkyBlue`. These names say nothing about what the values mean, and `lightSkyBlue` is misleading because it holds whatever colour the next group gets. The grouping loop is hard to follow because of this, and any later fix there would carry more risk. I'd like these locals in the pause handler, the file-collection loop, the duplicate-grouping pass and the result display to have names that state their purpose. Behaviour, output and the order of calls must stay exactly as they are.

The form has four places where the local names hide meaning. OnPauseClick compares the pause button's text with a resource string and stores the result in `flag`. That bool really means the scan is currently running, since the true branch hides the busy picture and switches the button text. In the file-collection loop, `flag` starts true and, in user-defined mode, becomes whether the lowercased extension with its prefix is in `AppHost.State.Extensions`. So it means "this file is included". The grouping pass uses `flag` to mean "we are already inside a run of equal hashes". It uses `lightSkyBlue` for the colour that `NextGroupColor` hands out per group. ShowResult builds `str` as the message for both the status text and the message box.

I am only renaming here: `running`, `included`, `inGroup`, `groupColor`, `message`, and `extension` for both `str` and `str2`. I am not extracting helpers or restructuring the loops. The grouping pass calls `NextGroupColor` once before the loop purely for its side effect, and the comment there warns that this shifts which colour the first group gets. Any rework that dropped or moved that call would change visible colours. A rename keeps every call and its order as it is.

The file loop needs some care. Inside the `if (included)` branch, the inner try recomputes the same extension string and reassigns `included`. I give that inner variable the same name, `extension`. This is legal in C# because the first declaration lives in the user-defined-mode `if` block and the second in a sibling block, not an enclosing one. The recomputation is odd. Outside that mode it also overwrites `included` without the mode check. But this pass is deliberately behaviour-neutral, so I keep the statement as it is and note it for a separate look rather than fold a logic change into a rename.

In the grouping loop, `inGroup` also reads correctly against the comments. The first member of a run is added unchecked exactly once, while `inGroup` is false, and at that point a fresh colour is taken. Later members reuse `groupColor` and are added checked. A differing hash resets `inGroup` and moves `index` to `position`. With zero or one entries the loop never runs, `duplicateCount` stays zero, and ShowResult picks the "none" resource string. None of these paths change; only the names do.

The renames stay inside these method bodies. There are no fields, parameters or public members involved, so no other file should need touching. Still, it's worth a quick search to make sure no other local in the same scopes already uses `running`, `included`, `inGroup`, `groupColor`, `message` or `extension`. The lambdas passed to `Invoke` capture `count`, which keeps its name, so the closures are unaffected.

A test should pin down that behaviour is identical. For hashes A,A,B,B,B,C, the grouping should produce rows A unchecked, A checked, B unchecked, B checked, B checked. The duplicate count should be 5, and each group's rows should share one colour that differs from the adjacent group's. Empty and single-file inputs should report none. In user-defined mode, files whose extensions are outside the list must stay out of the index. Pressing pause should still toggle the button text and the busy picture as before.